Layer numbers and group ids are hard-coded as bare integers across the code: 31 for GUI objects, 9 for targets, 10 for ports, 2 for the player's side, 1 for enemies. They are easy to get wrong and hard to change. Each should be defined once in a shared, named place, and every use should go through that name.

Cursor puts each instantiated marker and lifebar on layer 31 by writing the literal, and getMaterial treats group 2 as allied. The same numbers are repeated elsewhere. SailGui raycasts against 1 << 31. Target sets layer 9, and Radar and Missile build masks from 9. Ship's avoidance mask is written as 256 | 512, which hides that it means layers 8 and 9. Quests and sail controllers assign group 2 or 1. If any one copy drifts, Cursor's GUI markers stop being hit by SailGui's raycast, or allies get colored as enemies, and nothing will flag it.

I am putting the constants on the World class and replacing the literals in every place, not only in Cursor. A fix in one file would leave the others disagreeing. The values themselves must stay the same: GUI layer 31, target layer 9, port layer 10, my group 2, enemy group 1. Scenes and prefabs may depend on them. Some comments still cite the raw numbers, and they probably need a look. A test should check that a marker's layer matches the mask SailGui raycasts with, and that a ship in the player's group gets alliesMaterial.